The marker component that tells the mod to leave a weapon's original model alone is called RevolverSkip. It is now attached to shotguns as well as revolvers, so the name and the status text "attached: RevolverSkip on …" mislead anyone reading logs or tests. Rename it to reflect any weapon.

Right now an empty MonoBehaviour marker, RevolverSkip, sits at the top of the arm-model file. When no Roblox model exists for a weapon, it gets attached and the weapon fires as the game's own. The tests show it landing on "Shotgun Core Eject" too, and the status output prints the component name. So the revolver-only name is plainly wrong. I'm renaming the type to WeaponSkip rather than adding a second marker for shotguns, because the behaviour is identical and one marker keeps the check simple. Every reference to the type needs a look and an update. Because the status string is built from the name, the expectations in the shotgun and Piercer tests have to read "attached: WeaponSkip on …". The test named NoModelAtAll_ShotgunGetsRevolverSkipAndStays and the comment in the Piercer test need renaming too.

While I'm in the file, the saw-grind block keeps SawGrindK in a local called ik, which says nothing. I'll rename it grindK. That changes no behaviour: it is still compared with punchK and wins only when strictly greater, then sets the grind hand position and rotation from the SOGrind settings. The tests should pin down the new status text for both the shotgun case and the revolver case.